When the player drives any car other than car 1, the hint handlers in the level controller still clear the brake and handbrake inputs on car 1. Other code sets the brakes on the selected car when it reaches a destination, so the driven car stays braked after the hint and cannot move. Both hint handlers should release the brakes on the car the player actually selected, so every car can drive on after a hint.

In both hint handlers, the ones that hide civilian1 or civilian2 and show Message1 or Message2, the code first turns on GamePlay. It then makes the selected vehicle's Rigidbody non-kinematic, which is correct. After that it sets brakeInput and handbrakeInput to 0 on player_vehicle[1], a fixed index. One handler even has a comment saying this happens whichever vehicle is selected. This only worked because selectedVehicle was always forced to 1 during setup. With selectedVehicle now read from the CurrentCar pref, and the destination trigger setting brakes to 1 on the selected car, the fixed index would leave the driven car with its brakes fully on.

The fix is to index by game.model.general.selectedVehicle, the same expression the Rigidbody line just above already uses. Keeping the two lines on one index means the physics and the inputs always refer to the same car. I'll remove the stale comment as I go. Clearing the inputs on every car would also work, but it would mean writing to cars that are not in play. Mirroring the destination trigger is simpler. When no car is saved, the default is still 1, so existing behaviour stays the same.

A test should select a car other than 1, drive it into a destination so its brakes are set, and then trigger each of the two hint handlers. It should assert that the selected car's brakeInput and handbrakeInput are back to 0 and that its Rigidbody is not kinematic.